The journal setup dialog in the SourceWatch configuration tool is out of step with the SourceSafe journal library. Its "notify actions" checklist still uses the old action names (Comment, CheckIn, DeleteProject, DestroyProject, ProjectCloaked, Unshare). The library's action set has moved on, so the tool no longer builds cleanly and cannot offer actions such as Copy, Rollback, Move, Recover or Purge. Separately, validating the dialog with an empty file name should show the "empty file name" message, not hit an exception. Administrators need the checklist to match the actions the journal actually reports.

The dialog handles the notify actions in three places, and all three must agree. JournalDialog_Load fills notifyActionsCheckedListBox with thirteen JournalEntryAction names. Later in the same load path, each index from 0 to 12 is checked using journal.HasNotifyActions. The OK path reads GetItemChecked(0..12) back and calls journal.SetNotifyActions for each. The mapping between index and action is written out by hand three times.

Six of those thirteen names are stale: Comment, CheckIn, DeleteProject, DestroyProject, ProjectCloaked and Unshare. The action set the tool has to work with now includes Copy, Checkin (lower-case i), Rollback, Move, Recover and Purge. Add, Create, Delete, Destroy, Label, Share and Rename stay as they are. I still need to check the JournalEntryAction definition in Fenrivia.SourceSafe to confirm that exact spelling. Checkin versus CheckIn is easy to get wrong, and a mismatch there is a compile error.

I will replace each stale name at the same slot in all three places. Copy goes at 0, Checkin at 2, Rollback at 5, Move at 7, Recover at 9 and Purge at 11. The order is arbitrary, but it has to be identical in the load list, the check-state pass and the save pass. Otherwise a box labelled "Move" would toggle some other flag. I considered building the list from Enum.GetValues with a loop. That would remove the triple bookkeeping, but it would also change the display order and pull in any enum members not meant for notification. So I keep the explicit, index-aligned form for now. The labels come from ToString(), so the checklist will show the new names as they are spelled in the enum.

One open question is saved configuration. SetNotifyActions and HasNotifyActions probably store flags keyed by the enum's numeric values. If Copy now occupies the value Comment used to have, an existing journal's stored selections would show up under new labels. That still needs a look in the journal class, but nothing in this dialog can correct it.

The second fix is in validate(). Right now it constructs new FileInfo(fileName) before testing fileName.Equals(""). A FileInfo built from an empty string throws, so the friendly message box for an empty name is never reached. I will move the FileInfo construction after that early return, just before the finfo.Exists check. The message box call relies on Fenrivia.UI.WinMsgBox.MB_OK, so that constant has to exist on WinMsgBox as a UInt32 matching the MsgBox signature. The other files around this dialog (settings, template and recipient dialogs) probably also need to compile against the same library before the project builds.

For tests, the first thing to pin down is the checklist contents. After load it should hold thirteen items, with the new names at indices 0, 2, 5, 7, 9 and 11 and the unchanged names in their old slots. Next, a round trip: check a subset, press OK, and HasNotifyActions should report exactly those actions and no others. Reopening the dialog should then check the same boxes. Finally, validate() with an empty file name should return false after showing the message, with no exception. A non-empty path to a missing file should still reach the Exists check.